The (L)Info panel on a character reports the wrong evaluation for "the one who likes her most". It should show how that admirer rates her, not how she rates the admirer, so the number tells the player who actually favours them. The end-to-end conflict test should also confirm that a character who starts following the player stops again after a while.

In the info builder, LovedMax2 and HatedMax2 are read as Main.Characters[no2].reputation[LovedMaxNo2] (and the same with HatedMaxNo2). That is no2's own opinion of the admirer or hater. The neighbouring "LoveMax" and "HateMax" values are meant to be her opinions, but "Loved" and "Hated" should be the other person's opinion of her. So I swap the index order to Main.Characters[LovedMaxNo2].reputation[no2] and do the same for the hated side. I keep the existing max-index selection.

In the conflict test I pin this down on the player. I set Main.Characters[5].reputation[2] to 60 and wait half a second. Then I press L and assert that the panel text contains "(#6)Eval:60.0", and press L again to close it before the talk with the leader. Once v reaches state 20, I also want to pin down that following is time-limited: the comment says 30 to 60 s. Each second I keep the player 20 units to her right, so she can't catch up. I loop for up to 65 seconds, stop as soon as her state changes, and assert she is no longer in state 20.